The map image loader works out how many tile rows and columns a map has by assuming every tile is 512 pixels. When tiles use a different size, the grid count is wrong and tiles go missing or are requested needlessly. The count should follow the tile size the loader actually uses.

When a map is set up, the loader stores the map height and width and derives m_mapRow and m_mapCol by dividing them by a literal 512f and rounding up. Tiles are probably sized by the class's existing `width` value, so the hard-coded 512 only agrees with it when the tile size happens to be 512. Otherwise the row and column counts drift from the real tile grid. Deriving both counts from `width` keeps one source of truth instead of a second constant that could drift again. One thing I still need to check is the types of `width` and the stored height and width. If all of them are integers, the division truncates before Mathf.CeilToInt runs, and a partial last row or column is lost. In that case one operand has to be a float.

While I'm here I'll rename the misspelled `texure` local to `texture` in the small-map load callback. It's purely cosmetic. A test should set up a map whose height and width are not multiples of the tile size and check that the row and column counts round up.